Dropping a file onto a ticket's file list in the main window has no test coverage. When a note is open on a ticket and note files are set to be stored in a folder, a dropped file should be copied into that folder, recorded as a note file for the open note, and shown in the ticket's file list. This is how users attach documents to a ticket. Without coverage, a regression in the copy, the database record or the list refresh could go unnoticed.

The UI tests for the main form drive controls directly: they insert rows through a Row helper, set combo box text, and fire buttons by name. Nothing yet covers drag and drop onto listViewTicketFiles. The drop handler probably reads the FileDrop data, copies the file according to the NoteFileOption and NoteFileFolder settings, writes a NoteFile row and refreshes the list. I want to check all three results, because each can fail on its own.

The settings need care. Changing the Settings row is not enough if the form caches it, so after the update I call the private LoadDatabaseSettings through reflection. I use option 2 with a fresh GUID folder under the temp path, which I take to mean "copy to a folder". I probably need to check what the option values mean. A real drag cannot be simulated easily, so I build a DragEventArgs around a DataObject holding one temp file and call Control.OnDragDrop through reflection. That raises the DragDrop event just as the designer wired it. A customer, a ticket and a note must exist first, or there is no open note to attach the file to.

The test should pin three things. The NoteFile row's FileName equals the dropped file's name. The list shows exactly one item. Exactly one copy with that name lies somewhere under the folder, searched recursively because the handler may create subfolders. If the name check fails, I attach Faults and MainWindow.Messages so the failure explains itself.